The Lightroom plugin code scatters its file names, folder paths and placeholder tokens as string literals across several methods. Among them are the bundled plugin folder name, the target plugin file name pattern, the Lightroom modules subfolder, the presets XML name, the edited-result file naming pattern, and the `<appName>`-style tokens substituted into plugin files. This makes renaming or adjusting any of them error-prone, because the same value must be hunted down in many places. The values should live in one place, with behaviour kept the same.

Right now the plugin class hardcodes a set of strings. The source path uses "SeldazaExport.lrplugin". The target name is built as the spaceless app name plus "Export.lrplugin" and joined to `_appData` with "/Adobe/Lightroom/Modules/". The preset path ends in "presets.xml". The template-filling step replaces "<appName>", "<pluginPath>" and "<spacelessAppName>". A sibling plugin class also builds the result name as "{name}_{app}-edit" inline. Separately, `GetCurrentPluginFilesHashes` calls `Environment.GetFolderPath(ApplicationData)` directly even though the class already keeps `_appData`. That is a second way to get the same root folder and can drift from the first.

I'll gather the file and folder strings into a static `Pathes` holder and the substitution tokens into a `Masks` holder, then reference them everywhere. Where the value is a pattern, I'll store a format string and call `string.Format`. That covers `PluginTarget`, which takes the spaceless app name, and `ResultFileTemplate`, which takes the file name and app name. The interpolated forms can't be shared as constants, so format strings are the natural choice. Each constant must reproduce today's text exactly, including the leading and trailing slashes in the modules segment, because `_targetPluginPath` is built by plain concatenation and not by `Path.Combine`. I'll also switch the tmp path to `_appData`. I still need to check that `_appData` holds the ApplicationData folder before that method runs, so the tmp location doesn't move.

Both plugin classes use these strings, so the constants should sit where both can reach them. Tests should pin the output strings. Given a sample app name with spaces, they should check the exact target plugin path, preset path and result file name. They should also check that a template containing all three tokens is rewritten as it is now.